The control-type enumeration that command definition modules use to pick each item's input widget now goes by InputControlTypeEnum, and authors must write that name when they define items. The printer port module still refers to the old InputControlTypes name for every combo box and text box item, so it falls out of step with the rest of the definitions and will probably stop building. Please bring this module in line so every item keeps the same widget it has today. Nothing else about its items should change.

Every command item in the printer port module sets its widget inside a With block through `.InputControlType`. The operation, port, port type, SNMP type and the final lpr-dependent item use `InputControlTypes.ComboBox`. Server name, user name, password, printer IP address, queue name, the `-n` item, SNMP index and the `-y` item use `InputControlTypes.TextBox`. Those two members are the only places the enumeration appears. Everything around them is plain data: switches, display names, `DependencyPolicies` strings, `SharedValuesGroupIndex` values, background colours and the `IncrementComboIndex`/`SetComboBoxData` calls that fill the combo lists.

The enumeration is now `InputControlTypeEnum`. The queue control, route and system info modules move to that name, so this module is simply the next one to follow. Left alone, its references would no longer resolve, or would point at a name the rest of the project has stopped using.

I could keep the old name working through an `Imports` alias or a duplicate enum, so this file never needs touching. I'd rather not. Two names for one concept is exactly the kind of drift that makes these definition files hard to read. The other modules already spell the new name out directly, and the cleanest result is every definition reading the same way. So I'm replacing the type name at each assignment and leaving the member names `ComboBox` and `TextBox` as they are. The module calls them unqualified, the way the printer queue and route modules do, so I won't add the `alnerel.` prefix the system info module uses.

The edge case I need to watch is whether the members mean the same thing under the new name. In the system info module the old `ComboBoxItem` member becomes `ComboBox`, and lowercase spellings such as `textbox` become Pascal case. Those lowercase spellings compiled only because Visual Basic ignores case. This module already uses `ComboBox` and `TextBox` in proper case, so I'm only changing the type name. Still, I want to confirm that `InputControlTypeEnum.ComboBox` and `InputControlTypeEnum.TextBox` keep the underlying values and behaviour the renderer expects. If the numeric values moved, any stored or compared values elsewhere would need a look.

Nothing else in the module should move. The shared group numbers 54, 52 and 53 have to stay identical to the queue control list, as the comments on both sides insist. The dependency strings also stay as they are: `-s^14~24`, `-u^14~24`, `-o lpr^14~24` and `-me^14~24`, along with the `ForceTextValueColorToSwitchColor` and `IsPassword` flags. After this module I'll search the whole project for any remaining `InputControlTypes` references, qualified or not, so that no definition file or UI code is left on the old name.

To verify, the first thing a test should pin down is that the project builds with no references to the old name. Beyond that, a test that loads this module's items should check that each item's `InputControlType` matches what it was before. The operation, port, port type, SNMP type and the lpr-dependent toggle should come out as combo boxes, and the remaining eight items as text boxes. The password item should stay a text box with `IsPassword` set, and the combo lists should keep their entries and indices. That confirms the rename changed spelling only, not the generated dialog or command line.